When the raid boss ranking API call fails, the ranking screen never learns it happened. The request has no error handling, so the "finished" check never turns true and the caller waits forever. Failures should end the wait and expose the server's error details to the caller.

Right now the constructor resets the static `_success` flag to false and fires `RaidBossRankingRequest`. That method passes only an `onResponseRequest` callback. Only the success callback, through `RaidBossRankingRequestCallBack`, can flip `_success`, which `isHttpFin()` reports to whoever is polling. If the server answers with an `ApiErrorEntity.ApiError`, nothing handles it, so `_success` stays false and the poller is stuck. The request builder already takes an `onErrorResponseRequest` argument, and the other API classes probably use it the same way. So I'll pass a private `OnApiError` handler instead of inventing a separate timeout or status enum.

The handler marks the request finished when it gets an error object and keeps it in a new public static `_errorData`. The caller can then tell a failure apart from real ranking data in `_localData`. State is static, so the constructor must clear `_errorData` along with `_success`; otherwise a stale error would leak into the next request. If the error callback is ever called with null, `_success` stays false; that path needs a look. Tests should check three things: an error response makes `isHttpFin()` true, it fills `_errorData`, and a fresh `RaidBossRankingApplication` clears both.